When a console renderer is stopped while its frame is still waiting for the console's log lock, the frame can be left holding that lock. After that, any write to the console log blocks forever. Stopping a renderer should let its current frame finish and release every lock it holds, so logging keeps working afterwards.

Today StopRendering sets shutdown and then, if rendererThread is still alive, calls Suspend on it inside an empty catch. Suspend is obsolete. It freezes the thread wherever it happens to be, which includes the moment the frame has just taken the log buffer lock (SyncObj_logbuffer) or is waiting for it. The thread is never resumed, so whatever lock it holds stays held, and the next Console.Log deadlocks. Being a background thread only means it won't keep the process alive. It does nothing about the lock. I'll replace Suspend with Join. Because shutdown is already set, the loop should finish its current draw and exit, and its lock scopes unwind normally. The catch stays for odd thread states. The risk is that Join is unbounded, so it only works if the render loop really does check shutdown after each frame. That still needs a look.

The test builds its own CRender over the console and holds SyncObj_logbuffer while it starts rendering, so the frame blocks on the lock. It then calls StopRendering from a task and releases the lock. It asserts two things: the stop completes within a timeout, and a later Console.Log also completes. A stuck lock then shows up as a failed assertion rather than a hung test run.